When the TLS handshake fails during connect, the method returns -1 but still reports the connection as connected. The listener keeps running and the socket and streams stay open. A failed authentication should leave the object fully disconnected, so callers can retry cleanly and resources are not leaked.

Right now the connect path sets m_eStatus to TL_STATUS_CONNECTED as soon as m_TcpSocket.Connect succeeds, before Authenticate() runs. If authentication fails, only m_UCAddressInformation.bIsValid is cleared and -1 is returned. The status stays CONNECTED, the listener thread keeps receiving, and the SSL stream, network stream and TCP socket are all left open. Anything that checks the status afterwards is misled, and a retry probably has to deal with a half-open connection.

On the failure branch I want to reset m_eStatus to TL_STATUS_DISCONNECTED, call m_Listener.StopReceive(), then close m_SslStream, m_NetworkStream and m_TcpSocket in that order, outermost stream first. The alternative would be to delay setting CONNECTED until after authentication. I'm not taking it because the listener and other setup between those points may depend on the status already being CONNECTED. The comments need to match the new behaviour. A test should force a handshake failure and check three things: -1 is returned, the status is DISCONNECTED, and no receive thread or socket remains.